When a Sell order window opens from the watch list, the rate box takes its number of decimal places from the symbol's Ask price, but the rate it is filled with is the Bid. If the two differ in precision, the Sell rate is shown or rounded wrongly. The Sell rate box should use the Bid's precision.

In the branch that builds the Sell order form, I set nuRate.DecimalPlaces by calling objDataClass.DecimalPlaces on the selected row's "_Ask" sub-item. Right after that, ItemRate is set from the same row's "_Bid" sub-item. So the precision and the value come from two different columns. When Bid carries more decimal places than Ask, the numeric box probably rounds or truncates the Bid it displays. When it carries fewer, it shows extra digits for no reason. The fix is to read the decimal places from "_Bid", the column the value really comes from. I prefer that to deriving precision from ItemRate after it is set, because it keeps the existing DecimalPlaces helper and mirrors how ItemRate is read.

The Buy path probably uses Ask for both values and should be checked to confirm it stays consistent. A test should select a symbol whose Bid and Ask differ in decimal count, open Sell, and check that nuRate.DecimalPlaces matches the Bid's precision.